When a coach-mark or tour step targets a control that lies entirely outside the overlay, for example scrolled away or off-window, the spotlight breaks. The ring and card end up in nonsensical places. Such a step should behave like one whose target is missing: no highlight, and the card centered.

The positioning code builds a hole rectangle around the target, padded by 6 on each side, then intersects it with the overlay bounds (0, 0, w, h). If the target is wholly outside, the intersection in WPF yields Rect.Empty. The code still assigns that to MaskHole.Rect, makes Ring visible, and goes on to lay out the ring and card from an empty rect. Rect.Empty has infinite or negative extents, so the geometry and card placement come out wrong.

I'll handle the empty case right after the intersect. I'll clear the mask hole, collapse the ring, call Attach with Rect.Empty, and move the card to the horizontal center. Vertically it goes to (h - cardH)/2, but no less than 40. This is probably the same layout the missing-target path uses, so an off-screen control reads as absent rather than needing a third layout. The `animate` flag still passes through, so transitions stay smooth. A test should put the target fully outside the overlay and check that the ring is collapsed, the hole is empty, and the card is centered. A target that is only partly visible should still get a clipped hole.